The `BuildClient` override that ensures the search index exists names its local client variable `xClient`, a prefixed name that follows no convention in the codebase. It should get a plain, descriptive name so the method reads cleanly. Behavior must not change.

Right now `BuildClient` awaits `base.BuildClient(settings)` into a local called `xClient`. It computes the index name with `BuildIndexName`, checks `Indices.Exists(indexName).Exists`, and if the index is missing, creates it with an auto-mapped `SearchDocument`. Then it returns the client. The logic is fine. Only the name is awkward: the "x" prefix says nothing and makes the method look like scratch code. I'm doing the same kind of cleanup in other places, such as `bisPublish` in the node mapping and `orders1` and `list` in the query helper.

I'll rename it to `client`. That fits the type and the method name, and nothing else in this scope is already called `client`. The variable is purely local, so only its declaration, its two uses in the existence check and create call, and the return need to change. No callers are affected. There is nothing new for a test to pin down beyond what already applies: when the index is absent it gets created, and when it exists it is left alone. Existing behavior and tests should stay the same.